When a player wins a duel with a bet multiplier above 1, the bet reward they are credited with ends up at the base amount instead of the multiplied one. For example, a 100-gem bet at a multiplier of 2 should pay and display 200 gems. The bet on offer (SuggestedBet) must still keep its base 100 so that later displays and result calls stay correct.

In the win branch, each reward in SuggestedBet.Rewards has its Qty scaled by streakMultiplier. That same reward object is added to battleReward.Rewards when IsBetActive is set, and it is always added to pendingRewardsToDisplay. Then Qty is set back to the backup. Because the stored entries are the same instances as the suggested ones, restoring Qty also undoes the scaling on what was stored and queued for display. So the player is credited, and shown, the base amount. I can't simply stop restoring Qty, because the comment makes clear that SuggestedBet has to keep its base amounts for display and for any later result call.

My plan is to build fresh rewards at the scaled quantity with Reward.CreateRewards, passing the reward's name, message, From, Scene and GameObject. Both the battle reward and the display queue will hold these, and the original is restored as it is now. CreateRewards returns a collection, so I'll use AddRange. Display still receives the possible payout even when this player didn't bet.

The test should set BetMultiplier to 2, with both players betting and 100 gems suggested. It should win, then assert that the single reward in AllBetRewards has Qty 200 and that SuggestedBet's single reward still has 100. I probably still need to confirm that BetMultiplier feeds streakMultiplier on this path.